In the ModulAnzahlAusVerbrauchForm dialog, the button panel and its three buttons (Help, Cancel, OK) have meaningless field and control names. The designer file is hard to read, and the UI test that drives the dialog has to look up the OK button by an opaque string. We want these four controls to have descriptive names that say what they are. The dialog must look and behave exactly as it does now: the same layout, images, dialog result and click handlers. The test should find the OK button by a readable name.

Right now InitializeComponent builds a Panel called BhKDIQj17b inside the outer TableLayoutPanel m5cDVo7pG5, at column 0, row 1. It holds three buttons. l6sVWiZORP shows global::QuareTix.Images.help and calls OnHelp_Click. CSDDwNQQ2v has DialogResult.Cancel and calls ShowJahresverbrauchForm. rDND8rs47K calls OnOk_Click. Nothing in those names says which button is which, so I have to read the wiring every time. The same goes for the test, which finds the OK button by the literal "rDND8rs47K". I want to rename just this cluster: panelButtons, buttonHelp, buttonCancel and buttonOk.

The rename has to cover every place the old names appear. That means the field declarations at the bottom of the file and the constructor calls. It also means the SuspendLayout and ResumeLayout calls on the panel, the Controls.Add call into m5cDVo7pG5 and the panel's own three Controls.Add calls. Each property block, the Name assignments and the designer comments change too. The Name string matters most. DialogAnswerer.Find looks up controls by that runtime name, so the string has to match the new field name, as it does for the other controls in this file.

The part I can't leave out is resources.ApplyResources. Each of these controls gets its location, size, text, anchor and tab order from the form's resource file, under a key prefix equal to the name passed in. If I pass "panelButtons" or "buttonOk" while the .resx still holds entries under the old prefixes, nothing fails to compile. The controls would just quietly lose their layout and captions. So the resource file, and any localized satellite .resx files for this form, need their keys renamed in step. Whether satellite files exist for this form still needs a look. I also need to check the .resx for references such as a parent or z-order entry that names the panel.

I could rename every scrambled control in the form at once, such as olXD1lRhqu, FymDSnc4Op, Q6BD2gXZx7 and tZCDuojrEq. That would be a much bigger change with many more resource keys at risk, and the test also finds several of those by their current strings. I'll keep this change to the button row, which is self-contained and the easiest to name correctly. The other controls keep their names, and the test lines that use them stay as they are.

Behaviour has to stay the same. buttonCancel keeps DialogResult.Cancel and the ShowJahresverbrauchForm handler, buttonOk keeps OnOk_Click, and buttonHelp keeps OnHelp_Click and the help image. The order of the panel's Controls.Add calls stays Help, Cancel, OK, so docking and z-order don't change. It's also worth checking whether the form's AcceptButton or CancelButton points at these buttons, and whether the code-behind refers to the old fields anywhere, for example to enable or disable OK. Any such reference has to be renamed, or the build breaks.

In the test, the Find call for the OK button changes to "buttonOk". Its flow doesn't change: it fills consumption and coverage, picks the first combo entry and clicks OK. That test is the real check on the rename. If Find can't resolve the name, or the resources don't apply and the button ends up hidden or unusable, the dialog won't close the way the test expects. Beyond that, I'd like a quick look at the form in the designer, or at runtime, to confirm that the three buttons still show their captions and positions.